Code that walks a resolved dependency tree has to check whether each node is V1 or V2 before it can read the node's children, because each version stores them differently. I want one way to get the children that works for every dependency. Callers should also be able to build V1 or V2 dependencies without spelling out the plugin and test flags when they are false.

The base ResolvedDependency has nothing that exposes children. ResolvedDependencyV1 keeps a list of ResolvedDependencyId, and ResolvedDependencyV2 keeps a [JsonIgnore] list of ChildDependencyId. Anything generic over ResolvedDependency, like the text-tree resolvers, therefore has to cast to the concrete type. I am adding a virtual GetChildren on the base that returns an empty list. V1 overrides it to return Children directly. V2 overrides it to map each ChildDependencyId to a ResolvedDependencyId built from the child's name and version with Guid.Empty as the node id, since the child list carries no node guid. The catch is that ResolvedDependencyId equality also compares the guid, so V2 children will not equal the real nodes. Consumers have to match them by name and version.

In V2 I am also defaulting isPluginDependency and isTestDependency to false, matching V1's name-based constructor. Existing positional calls still compile unchanged. A test should check that V1 and V2 trees built from the same rows give the same parent–child links, and that an ignored row's children are left without a parent.